The broken-catalogue check calls the catalogue reader directly, in its own application domain, while the program-level tests now run the catalogue modes in-process through the program's entry point. That leaves two copies of the same domain setup. The broken-catalogue coverage should live with the program-mode tests, so it exercises the path users actually take.

Today `BrokenCatalogue` is a `MarshalByRefObject` that runs in a fresh `AppDomain`, because the catalogue is read once per domain. `BrokenCatalogueIsRefused` writes a copy of `Catalogue` without the `<Model>DO-16</Model>` element. It calls `new Cdll().productInfoFileReader` on that copy and expects the result to start with "False|" and the dialog texts to mention `NullReferenceException`. The program-level test file is getting its own domain class, which invokes `CnfTools.exe`'s entry point with mode 7 on a catalogue. It then reports whether `getModuleData(0x40, 0x21)` yields DI-16, along with the messages shown. With that in place, this test only duplicates the same per-domain plumbing at a lower level. So I drop it here rather than keep two separate helpers in step.

Before deleting it, I still need to confirm two things. First, that the other file actually carries a test feeding a catalogue with a missing model through mode 7. Otherwise the refused-catalogue case loses its coverage. That test should pin down that the broken file does not leave DI-16 loaded and that an error message is shown. A sound catalogue should still give DI-16. Second, I should check whether `TestDir`, `Dialogs` and the `System.IO` calls are still used elsewhere in this file, so no usings or helpers are left dangling.